The elaborator no longer builds against the current shared class library. Program types, area modes and the second, third and fourth tool numbers of an input row no longer match the names and types it expects. We need it to compile again and behave as before. In particular, the alpha/beta normalization must keep applying to the same programs for which the beta programmer mode is read at OPERA_START; otherwise tilted-head positions come out with the wrong sign. It matters now because the elaborator has to build before it can be run from a small example host.

In NormalizeAlfaBeta, the code flips the sign of QuotaB and adds 180 to QuotaC in two cases. One is a positive beta when the program's beta mode is betaNegativeValue. The other is a negative beta when the mode is betaPositiveValue. Both cases are guarded on pgmInfo.pgmType equal to ProgramType.ProgTypeMachining. In several compile routines, the code also copies rec.Tool2, Tool3 and Tool4 straight into short locals before calling CheckTools and using the tools further down.

Neither compiles against the library as it stands. ProgramType no longer has ProgTypeMachining; the member that denotes these programs is programTCN. The reader that handles OPERA_START is being moved from Pgm_Standard to programTCN too, and it only stores betaProgrammerMode for that type. The guard here has to name the same member. Otherwise the mode would be set for one kind of program and the normalization would be tested for another, and it would silently never fire. The tool fields on RecMxPezzoIn are probably wider than short now, so the implicit assignment to short is rejected.

For the tools, I cast at the point of assignment and leave the locals as short. I could widen the locals to int, as tool1 already is. But the short values flow into comparisons and calls later in each routine, and I would rather not ripple a type change through code I cannot retest line by line. Tool numbers are small in practice, so the narrowing should be harmless. I still need to confirm there is no sentinel value outside the short range. For the program type, I only rename the member and keep the conditions and the arithmetic exactly as they are.

Edge cases worth keeping in mind: a QuotaB of exactly zero matches neither branch and stays untouched. The adjusted QuotaC can exceed 180, and nothing here wraps it, so behaviour there stays the same. A negative tool value, if one is ever used as "no tool", survives the cast unchanged. The same casting fix is needed in every routine that copies these three tools, and there are four such places here. Elsewhere, AreaMode.Area_Undefined becomes Area_NoDefined, and some usings that no longer resolve have to go. Other files probably need a look for the same renames.

A test should compile a TCN program with betaNegativeValue and a positive beta. It should assert that QuotaB comes out negated and QuotaC is shifted by 180. It should also check the mirror case, and that a program of another type is left alone. Running the example piece through the compile path and comparing the output rows would also show that the tool numbers survive the cast unchanged.